When the family doctor's contacts are refreshed, the number saved as "medicoTelefono" is always the phone number from the search. That saved entry should instead hold the doctor's mobile, as known once saved values have been applied, so later reads of it reflect that mobile.

Right now persona.Telefono is overwritten from phoneNumb on every call and immediately written to "medicoTelefono". Only after that are Email and Cellulare filled, and only when they are empty, with Cellulare coming from the saved "medicoCellulare". So the stored "medicoTelefono" never sees the resolved mobile. The fix is to write "medicoTelefono" after the Cellulare fallback and store persona.Cellulare. That way it carries whatever mobile the persona ends up with, whether it came from the record or from the saved value.

I am keeping the "medicoContatti" serialization as it is, because it already runs after the fallbacks. The main edge case is a doctor with no mobile anywhere, like the test's Giulia, whose doctor has no e-mail or mobile. Then Cellulare may be empty or null, and I still need to check how SetEncrypted handles null. The code that reads "medicoTelefono" probably needs a look too, to confirm it expects a mobile. A test should pin down the stored value both with a saved mobile and with none.